In the login bonus dialog, the stamp sheet objects and the cat object are cloned with a redundant "as GameObject" cast after Instantiate. This is noise that obscures intent and may draw a redundant-cast warning. Clean up these clones so they read as plain typed instantiation and behave exactly as before.

While the dialog builds its stamp sheet, it picks sheetBase1 or sheetBase2 depending on whether the index is odd. It clones that object and casts the result with "as GameObject". CreateCat does the same thing to m_CatObject. The fields passed in are probably declared as GameObject, so the generic overload of Instantiate should already return a GameObject, and the "as" cast does nothing except hide that. If a field were typed as plain Object, the cast would matter, so I need to check the declarations of sheetBase1, sheetBase2 and m_CatObject before I drop it.

The fix is to drop the cast at both call sites. A broader refactor, such as sharing one instantiate-and-parent helper, is out of scope here. Nothing about activation, naming, parenting or local position changes. A test should confirm that the bonus stamps still appear with the names "Bonus_" plus the index, alternate between the two bases, and that the cat still lands at the given local position under its parent.